On machines whose default code page is not Windows-1252, such as a runtime where the system default is UTF-8, command bytes sent to the Oman reader through SendSequence are garbled. Bytes above 127 in the chip, Legic and Legic serial read requests and the segment write request (for example 0xB6 or 0x80) do not arrive as the single characters the device expects. Received telegrams and key codes are affected the same way. The requests and replies should be converted byte for byte in code page 1252 on every machine, so card reading works regardless of system locale.

The read and write routines in this file build their device requests as byte arrays: ESC, a command byte, the reader or card type, and further parameter bytes. They turn each array into a string with ASCIIEncoding.Default.GetString before passing it to axOman.SendSequence. The existing comment notes that ASCIIEncoding.Default is really the static Encoding.Default, so it is the system ANSI code page and not 7-bit ASCII. That was enough on a Windows box set to 1252, but it ties the bytes on the wire to whatever the host's default happens to be. The project evidently also runs under a runtime with MONO_IOMAP, and there the default is probably UTF-8. Under UTF-8, a lone byte such as 0xB6 or 0x80 is not a valid sequence and decodes to a replacement character, so the device never gets the command byte that was meant.

The fix is to name the code page explicitly with Encoding.GetEncoding(1252) at every such conversion. I considered Latin-1 (28591), which maps every byte to the code point of the same value. But the paths that read from the device, including ReceivedTelegram2, KeybStringInstr and the serial-number decode, already had to agree with the old Windows behaviour, and that was 1252. The reader's strings probably follow that too. The new test expects 0x80 to appear as the euro sign, which is the 1252 mapping and not Latin-1. So the sending and receiving sides must all switch to 1252 together. The same replacement is needed in the other reader classes and in the event handlers that call GetBytes on telegram data and key codes. Otherwise one direction stays on the system default and the round trip breaks.

There are two edge cases. The first is the five bytes that 1252 leaves undefined, such as 0x81 and 0x8D. I still need to check that GetEncoding(1252) passes these through rather than replacing them, because parameters like highbyte, lowbyte or chrfftotalTime can take any value. The second is that on a runtime that needs an encoding provider registered, GetEncoding(1252) would throw. Here that exception would fall into the surrounding catch and the request would be dropped silently, so I should confirm it resolves on the target runtimes. The Daten2 text appended in the segment write is already a string, so it is not affected.

The tests should pin down the exact characters SendSequence receives. For the Legic read request ESC B6 01 01 80, the output should contain the 0xB6 byte as the pilcrow character and the 0x80 byte as the euro sign. A 0x87 data-segment telegram should carry its serial bytes 04 C5 56 E4 78 whole into the follow-up segment request. That shows the bytes survive both decoding the telegram and encoding the request.